The battlefield end panel names its server response parameters and locals `jalvonor` (`responseJalvonor` in the result handler). The name is unclear and tells a reader nothing about what the value is: the flag battle finish response, the guild challenge finish response, or the flag statistics response. The chat message view uses the same name. I want these names to say plainly that they hold a received message, so the end-of-battle code is easier to read and review. Nothing the player sees should change: same victory, failure and draw display, same rewards, tip and team lists.

Right now the end panel reads `_args[0]` as a `FlagBattleFinshRespnose` or a `GuildChallengeFinshResponse`, depending on `BattleManager.instance.CurBattleType`, and stores it in a local called `responseJalvonor`. It then passes that local to `UpdateFlagBattleFinsh` or `UpdateGuildBattleFinsh`. Those methods, and `UpdateFlagBattleStatistics`, each take a parameter named `jalvonor`. The code itself is fine: the flag path switches on `result` (0 loss, 1 win, 2 draw), shows the tip when `firstAward` is false, and sorts team side 2 into the left list. The only problem is that the name says nothing about what the value holds. So this is purely a naming issue.

I'll rename the locals to `responseMsg` and the parameters to `msg`. I'm not giving each one a type-specific name like `flagFinish` or `guildFinish`. The parameter type already says which response it is, and one short name used the same way in every handler reads more consistently. It also matches how I'm treating `Message_Big.Show`, where the `ChatBase.MessageData` parameter becomes `msg`. In that class there is a field also called `jalvonor`. I'm deliberately keeping the field as it is and only renaming the parameter. Before the rename the parameter shadowed the field, which is why the assignment needed `this.jalvonor = jalvonor`. Afterwards it becomes `this.jalvonor = msg`, and the field's other users don't need to change. In this panel I should check whether any member named `jalvonor` or `msg` exists. A clash could silently change which value a method reads, or bring in shadowing the other way round.

Every rename has to be complete inside each method. If I miss one reference, the build fails, or worse, a leftover name that matches a field would now quietly read the field. I need to go through every use, including the `itemAttribute` and `firstAward` reads in the flag branch and the `victory` check in the guild method. Other files that use the same name are being renamed at the same time. I'll search the project for any remaining parameter or local named `jalvonor` that I've missed.

Behaviour must stay the same, so any test should compare before and after rather than check new features. For flag battles, results 0, 1 and 2 should turn on the same one of victory, failure or draw images, and any other value should leave them unchanged. The reward tip should follow `!firstAward`. Detail and return buttons should switch as before. Statistics should be requested, and teams should land in the same lists. Guild challenges should still show `guildPanel` and handle a win or loss as before. A clean compile covers most of the risk.